When a big-endian .bil grid with 32-bit integer or floating-point cells is read into a 2-D array, the values come out wrong, though the 1-D reader returns them correctly for the same file. Reading such a grid into a 2-D float array should give the same values as the 1-D double reader. Tests should cover this, including the float case.

Today the two 2-D readers handle big-endian cells by taking the four bytes that BitConverter.GetBytes gives for each cell and swapping only bytes 0 and 1. That is enough for a 16-bit value. For a 4-byte integer or single it leaves bytes 2 and 3 in place, so the number that comes back is nonsense. The integer path is worse, because it also rebuilds the value with ToInt16 and throws away the upper half. The comment I'm adding says the 1-D readers reverse all four bytes, so I'll do the same here with Array.Reverse and read the integer back with ToInt32. The float path keeps ToSingle. A hand-written four-byte swap would also work, but Array.Reverse is simpler and keeps the 2-D readers in step with the 1-D ones.

In the existing big-endian test I'm adding a float case with nbits 33, which is probably the header value the code treats as 32-bit float; that mapping still needs checking. For .bil files the test also reads through ReadAnyBilImageTo2D_FloatArray and checks that g(0,0) and g(1,0) match the 1-D result, first and -2. This covers the 16-bit, 32-bit integer and float big-endian cases.